Several popup managers (craft upgradable, upgrade for dublons, build status storage, go to status storage) each carry the same copy of the same code. It fills the same view with a header from their text section, a body text and an "Ok" button, and fires OnBack on close. The duplication should go, so that a fix or tweak to these popups is made in one place, while every popup looks and behaves exactly as it does today.

Right now CraftUpgradableManager derives from AbstractWindowManager and implements IOpen<string> and IPopUp. It keeps its own Section constant "Popups.CraftUpgradable" plus the view, localization and OnBack fields. Open refreshes the UIGoToStatusStoragePopup with the section's "Header", the text under the given key, and Buttons/Ok. Listen wires both callbacks to a close that fires OnBack. Three sibling managers carry the identical body. The only real difference between the four is the section name and how the body text is built. UpgradeForDublons formats its "Description" text with an int, so the argument type of IOpen cannot live in a shared base.

So I'm pulling the fields, Listen, OnClose and IPopUp into an abstract base over UIGoToStatusStoragePopup. The base takes the section in its constructor and exposes a Text(key) lookup and a Show(text) that adds the header and the Ok button. Each subclass keeps its own IOpen<T> and its public constructor signature, so DI bindings should keep resolving. I still need to check that nothing else relies on the concrete type being IPopUp directly. Tests should pin that Open still shows the same three localized strings and that closing fires OnBack.